When a meeting ends with no recording, the record worker stores status 2. In the session list that value reads as a not-yet-ended state, and the session-status list does not label it as an outcome. A meeting with no recording should get the status that list labels "Kayıt yok".

Today BbbMeeting.State has NotRecorded as 2. The comment explains it: a class with no meeting counts as 2 in the audit export. But the session list holds the statuses below 4, the ones not yet ended, which Session/Ended later moves to 4. So an ended meeting left at 2 looks as if it never ended. The recordings list only takes statuses above 3. The session-status list 521 already has an entry for "Kayıt yok" at 7, and that is the outcome value to use. I am not touching Ended (4), UploadError (5) or Uploaded (8). I will rewrite the comment to give the real reasoning.

Whether 7 falls into the playback-link rule for statuses above 4 is something the callers still need checked. So are any queries or exports that hardcode 2 for this meaning. The test should not compare against the constant, which would just repeat it. It should look up InfoItem 521 by the stored status and check that the label is "Kayıt yok".